The licence guard calls helpers with unclear names (a.A, B.A), so nobody can tell from reading it which package check or licence source runs. It should call the same shared suite checks that app startup will use, with unchanged order and behaviour, so the guard is readable and consistent.

Today the guard first calls a.A(out error) and returns false at once if that fails. It then tries TORNERA.Shared.SuiteLicence.Check, falling back to B.A, both with the same message key. Only when neither passes does it go on to LicenceActivator.TryActivate, passing allowEvaluation through. The names a and B say nothing. App startup is moving to TORNERA.Shared.BinaryIntegrity.Verify, and SlabGridSampler's l.A is becoming FailureHandling.A, so the guard should use the shared, named helpers too: BinaryIntegrity.Verify for the package check and OnlineProductLicence.CheckExisting for the second source.

I'll keep the structure exactly as it is. The package check stays first and its error is returned as is. The two checks keep their short-circuit order, and activation is reached only when both fail. The comment should name the package check instead of a.A. I still need to check whether a and B are used anywhere else before retiring them. A test should pin the order: a failing package check returns false with its own error and tries no licence source, and a passing suite check never reaches the second source or activation.